Every test that starts the example game has to follow ExampleGame.Start with a short "wait 0.1" before it can see anything the Menu scene's Start methods set up, such as store prices, the currency or the spend-probability flag. A real engine runs that first frame as part of starting, so the helper leaves things half-done. Starting the game should leave it where the engine would. Tests should then need no wait, and the catalog and social state should be ready at once.

Right now ExampleGame.Start registers the scenes and calls SceneManager.LoadScene("Menu"), then returns. The scene's Start methods have not run yet, so most callers in these tests add Run("wait 0.1") to push the host forward. That covers the store-opening test, the purchase and restore tests, the try/finally case, and the two ExampleGame.Start(null) calls in the spend-probability test. It is a repeated, magic-number workaround for a gap in the helper. I could keep the waits and only document them, or add a separate start-and-settle helper. But the helper's own doc says it starts the game "as the engine would", and the engine runs the first frame. So the honest fix is to end Start with Host.RunFrames(Host.FrameStep), advancing exactly one frame step instead of a guessed duration, and to update the summary to say that the first frame runs.

With that in place I remove every "wait 0.1" that directly follows a Start call. I keep the longer "wait 4" calls, because they wait on later timed behaviour, not on the first frame. The existing assertions should then hold unchanged right after Start: the "Airbus A380-700: $6.99, not owned" line, the 6.99f price, the USD symbol, the failed-purchase log, and both spendProbability checks after a null-player start. Those assertions are what pin down the new behaviour.